The field definition code tracks how a field's value is calculated by bare integers 1, 2, 3 and 4, both when reading the CalculationType from XML and when writing it back. These numbers say nothing about what they mean, so the code is hard to read and easy to get wrong. Reading and writing should refer to the calculation kinds by name, and the XML output should stay the same.

Right now the XML loader maps "SumOfValue" to 1, "NumberOfOccurrence" to 2 and "SumOfAbsValue" to 3. Anything else becomes 4, and so does a field with no reference node. The writer then switches on 1, 2 and 3 to emit those same strings. The meaning of each number only lives in these two switch statements, and the two have to be kept in sync by hand. The nearby UI code has the same problem with node DataType values 2 to 5 and FieldDataType 0. The project is moving to named members under FormatDefinition.Data, such as NodeType.NORMALFLD and FieldDataTypes.NONE. So I'll use Data.CalculationType.SUM, OCCURRENCE, ABS_SUM and NONE here rather than private constants in this file.

The CalculationType property probably needs to take the enum type. Any other code that compares it with integers or stores it as an int will need a look, and possibly a cast. The default branch on the writer side stays as it is. A test should load each of the three names, an unknown name and a field with no reference, then write them back and check that the XML strings come out unchanged.